Speech bubbles are not drawn consistently. Each bubble style calls a different text helper for its lines, such as wrapper, simple, panel, stripe, ring and shadow variants. Items and colours are also drawn through older entry points. Bubble height is worked out from the line scale value, but the code comments describe it as lines times line height. Bubbles should size themselves from the real line height. They should draw their lines, item icons and fill colours through the same calls the other text widgets now use, so every style lays out and renders the same way.

The bubble renderer has many near-copies of the same logic, one per bubble style. Each copy wraps the text into Lines with a WrapTextArray variant and sets TextHeight to Lines.Length times GameClient.LineScale. It then picks FramesLeft from the line count, fills or outlines the bubble body with the two bubbleColors, and draws either an item or the wrapped lines. The comment above the first sizing block says three wrapped lines with a LineHeight of 12 give 36 px. The code multiplies by LineScale instead. So the documented rule and the computation use different values, and bubble height only comes out right if the two happen to be equal.

I want TextHeight to be Lines.Length times GameClient.LineHeight in every setup method. That is the quantity the comment describes, and it is what the rest of the text code is moving to. The message window computes its height from LineHeight times item count, and the background panel advances past its scan step line by LineHeight plus a quarter of it. Each bubble's top is PositionY minus TextHeight plus slideOffset, so this one value decides where every bubble sits. I also switch the first style's line loop and the loop near line 1370 to step by LineHeight. Several other draw loops still step by LineScale. Whether they should follow needs a look, because line spacing that disagrees with bubble height would let text run past the body or leave a gap.

The text drawing is scattered across DrawLabelWrapper, DrawLabelSimple, DrawLabelPanel, DrawLevelStripe, DrawRingDefault, DrawShadowText and DrawStripe. All are called with the same shape: canvas, line, x, y and an alignment number. DrawTextBlock already takes that shape and is already used in two of the styles. Routing every style through it gives one rendering path, and ScrollingText and BackgroundSelectPanel are being moved to it the same way. I keep each call's x, y and alignment argument exactly as they are. Only the method changes, so per-style positioning is untouched. I could add a per-style switch to keep the old visual variants, but that keeps the fragmentation the task is trying to remove.

Colour and item drawing get the same treatment. Some styles call SetColorFromBits and others call SetColorFromInt on the same bubbleColors entries. I use SetColorFromInt everywhere, with the same index each call already passes. SetBaseColor calls are left alone, since they are a separate operation. Item icons go through DrawFull instead of DrawItem. The position, size and flag arguments stay the same, and the null check on item still guards every call.

Edge cases: a bubble with zero wrapped lines gets a TextHeight of zero under either constant, so its top is just PositionY plus slideOffset. The FramesLeft thresholds and values are compared against Lines.Length and do not depend on the height constant, so lifetimes stay the same. The slide comment about 8, 6, 4, 2 then 0 depends only on slideOffset. Other callers elsewhere in the project may still use the older helper names or LineScale. Those need checking separately so the build stays consistent.

A test should fix TextHeight to Lines.Length times LineHeight for a known wrap. With a line height of 12 and three lines, that is 36. It should check that each style hands DrawTextBlock the same coordinates and alignment as before. It should also check that DrawFull receives the original item arguments and that SetColorFromInt gets the same bubbleColors index each style used, so only the entry points change and the layout stays put.